Opening the VIP settings page fails when the activity resource table has rows for only some styles. For example, if the only entries are head frames, the page does not select and title the player's default head frame. A styles loop looks up item lists that were never built. The page should still come up with the available style selected and its label showing the resource's content, while styles without rows are simply passed over.

In UI_VIPSettingsUI, the code that selects a resource walks every EVipResStyle from Name up to Max. For each style it indexes m_DicItemUI[eStyle] directly and then calls GetItem(ResData.ID). m_DicItemUI probably only gets an entry for styles that actually have rows in the resource table. With a table holding a single Head row, looking up Name, or any other empty style, throws a missing-key exception before the loop reaches Head. The selection and the RightAera label are then never set. The simplest fix is to skip any style with no entry in m_DicItemUI, using a ContainsKey check, and carry on. The other option is to build an empty item list for every style up front. That would mean more widget churn, and it would change how empty styles show up in the UI, which I don't want to touch here. The existing null check on SelRes already covers "style present but ID absent", so skipping absent styles matches that handling. Other direct m_DicItemUI[...] accesses in the class still need a look for the same problem.

The test should pin down this exact case. It loads a table with one Head resource, IsDefault 0 and Content "Plain frame". It levels the signed-in player to VIP 1 through SC_VIP_LEVEL_UP_MSG and opens EVMIP_PAGE_TYPE.SETTINGS. It then asserts that the RightAera Label under VIPInstall reads "Plain frame". Afterwards it destroys the VMIP UI and signs out, so later tests start clean.